The brewing recipe list no longer builds because BrewingStartPopup.Show's parameter names have changed. The call that opens the brewing start popup still uses the old argument labels. It needs to compile again and keep the same popup behavior: quantity, auto-brewing flag, effect warning, confirm action, and background toggling.

When a brew is started, the view model works out isAutoBrewing and isEffectExist. It then calls BrewingStartPopup.Show with named arguments: isUseBasicMessage, spendTime (the counter amount), confirmAction, showAdditionAction and hideAdditionAction. The popup's signature now names these hideOtherUIs, quantity, brewingCallback, onOpenCallback and onCloseCallback. Named arguments bind by name, so the old call no longer compiles. Sibling UI code is being updated the same way, for example SetTabIndex now taking force instead of immediately.

The fix is to rename the labels and keep every value the same. I could drop the names and pass the arguments by position, but the labels are what stop the three lambdas and three bools from being swapped without anyone noticing. One thing still needs checking: the old first flag was isUseBasicMessage and the new one is hideOtherUIs. These probably do not mean the same thing, so I have to confirm that passing false still gives the intended behavior. A test should check that confirming runs StartBrewing with the right auto flag, that the amount passed as quantity matches _adjustCounterUIViewModel.Amount, and that opening and closing the popup toggle SetEnabledDisableBackGround(true) and SetEnabledDisableBackGround(false).